The per-service-type totals report ignores or misapplies the chosen date range. Services are not filtered by their own service date, so the sums per type can include services outside the period or leave out ones inside it. The totals should cover only non-deleted services whose date falls between the selected From and To dates, like the other financial summaries.

Right now the summary query joins Service straight to ServiceTypes, filters on Service.Deleted=False and the optional ServiceTypeID, then groups and sorts. It asks Utils.GetDateCmd to filter on "regTime", which is the registration timestamp, not the service date the user thinks of. The SQL also has no spot where a date condition clearly belongs. The sort clause is appended after GROUP BY, so any condition GetDateCmd adds probably ends up somewhere it doesn't act on the rows, or doesn't apply at all. I'll confirm how GetDateCmd fills its placeholder.

I'll wrap Service in a derived table, (SELECT * FROM Service WHERE_AND_DATE) AS Service, and pass "[Date]" as the column. The bracket is needed because Date is a reserved word. Keeping the alias Service means Service.ServiceType, Service.Deleted and Service.Price in the outer query still resolve. The date filter then sits on a single table, with no clash with the GROUP BY or sort clause. The bank, cost and service-list queries should move to the same pattern so every report uses one date source. A test should pin down three things: a service whose Date is inside the range but whose regTime is outside it is counted, the reverse case is not, and deleted rows stay out. I also need to check that an empty From/To leaves the placeholder as valid SQL.